In the code that walks the VU calibration records and prints each field, one local variable is named as though it holds an odometer reading. In fact it holds four-byte seconds-since-1970 timestamps: the workshop card expiry date, the new time value and the next calibration date. Someone reading or changing this code could easily think it deals with distances, or reuse it wrongly. The wanted outcome is a name that says it holds a time value, with the nearby comment that cites it kept in step. Parsing and printed output must not change.

Right now the method declares `lOdometerValue` as a long next to `lTime` and `lOldTimeValue`. Inside the loop over `yNoOfVUCalibrationRecords`, it is filled three times. Each time it takes four bytes read big-endian: the bytes at offsets 91–94, then 159–162, then 163–166 from `iOffset`. Each value is passed to `tm.AddSeconds` with `tm` set to 1 January 1970, and the result is printed as WorkshopCardExpiryDate, NewTimeValue and NextCalibrationDate. Not one of these uses is a distance, so the name describes the wrong thing. A comment at the top of the loop even cites it as the example of a reused variable, which spreads the confusion.

The fix is to rename it `lTimeValue`. That matches the neighbouring `lOldTimeValue`, which already holds a timestamp read the same way. Another route would be three separate, narrowly named locals, one per field. That would be clearer per field, but it would go beyond a plain rename, and the loop comment deliberately describes variables as reused. A single rename keeps that pattern, touches only identifiers, and keeps the risk of a behaviour change close to zero. The comment "reused. e.g. 'lOdometerValue'" has to change along with the rename, or it will point at a name that no longer exists.

Behaviour must stay the same in every detail, including the odd one the existing comment describes. The byte shifted left by 24 is widened to int first, so a top byte of 0x80 or more gives a negative value and a date before 1970. I'm only changing the name, so that arithmetic stays exactly as it is. Whether it should change is a separate question. The byte offsets and the order of the printed lines also stay the same. I should check that no other variable in the method is already called `lTimeValue`. I should also check that `lOdometerValue` is not used further on in this method, beyond the spots I know about. Any leftover use would fail to compile, which makes it easy to spot.

For a test, the useful check is that console output for a sample calibration block is identical before and after the rename. That includes a record whose timestamp top byte is 0x80 or more, so the pre-1970 result is pinned down. It should also include a zero record count, where the loop is skipped.